The metric schema now uses a single pair of display-mode names, visible and hidden, in place of the various older names. The data table still checks for the old "normal" mode. It needs to follow the new names so that the grid, the column chooser and the header menu of hidden columns offer exactly the metrics that are meant to be displayed: those marked visible or left unset.

The data table decides which metrics appear in three places. The recalculation of VisibleColumns keeps a column when its metric's DisplayMode is null or DisplayMode.Normal, the user has not hidden it, and it has not been auto-hidden as empty. ChooserColumns applies the same display-mode test. HiddenTableColumns uses that test plus membership in HiddenColumnIds. The schema's display-mode vocabulary is being reduced to Visible and Hidden. The trend graph, the PDF export, the extension mapping and the metric rows are all moving to those names, so Normal no longer matches anything. I could keep Normal as an alias in the enum, but that would leave two names for one meaning when every other consumer is moving to one. So I am replacing Normal with Visible in all three predicates.

The rest of each predicate stays as it is. A null display mode still counts as displayed, and the pinned-first stable ordering is untouched. I also want to check the other consumers for anything still using the old member names. A test should pin down three things. A metric marked Hidden never reaches VisibleColumns, ChooserColumns or HiddenTableColumns. Metrics marked Visible or left null do reach them. A manually hidden visible metric leaves VisibleColumns and shows up in HiddenTableColumns.